Clicking an upgrade button in the artillery upgrade panel is fragile. If the button gets a mouse-down while the upgrade panel is not active, or while no artillery piece is selected, the handler reads the selected piece's position right away and fails with a null reference. Even when a piece is selected, the upgrade may remove whatever is selected when it runs, not the piece that was selected when the button was pressed. Upgrade buttons should do nothing unless the panel is open and a piece is selected. Each press should replace exactly the piece that was selected at that moment.

Today `OnMouseDown` reads `curArt.transform.position` into `pos` and then switches on `typeButton` to run one of the upgrade routines. Each `upgradeN` method destroys `curArt.gameObject`, loads the matching "ArtilleryN" prefab from Resources, sets its position to `pos` and instantiates it. `curArt` is a public static `Transform` shared by every button, so it holds whatever selection is current at the moment each line runs. Nothing in the handler checks that selection or the panel state first.

That causes two problems. First, a button can receive `OnMouseDown` when there is no selection, or when the upgrade UI is not in its active state. The very first line then dereferences a null `curArt` and throws. Second, the piece the upgrade destroys is read from the static again, separately from the moment `pos` was taken. If anything changes `curArt` between the press and the destroy, the new artillery appears at the old position while a different piece is removed.

I'll add a guard at the top of `OnMouseDown`. It returns early unless `Upgrade.isCall` is true and `curArt` is not null. Using Unity's overloaded null comparison on the `Transform` also covers the case where the selected object was destroyed but the static still points at it. Then I'll copy `curArt` into an instance field, `pressedArt`, at press time, and have the upgrade routines destroy `pressedArt.gameObject` instead of reading the static again. That way `pos` and the object being replaced come from the same snapshot.

I could instead pass the selected transform as a parameter to each `upgradeN`. That would mean changing every signature and every call in the switch, for many near-identical methods. A single field set in one place and read by the methods is the smaller, more uniform change, and it fits how `pos` is already stored as a field. A local variable would not work unless every method took it as an argument. I'm not reworking the copy-pasted upgrade methods into one routine here. That is a separate cleanup.

I still need to confirm a few things. The upgrade methods before `upgrade3`, and any other routine in this class that reads `curArt`, should be checked and switched to `pressedArt` too. Otherwise some buttons keep the old behaviour. I also need to check that `Upgrade.isCall` is a static flag that the upgrade panel sets when it opens and clears when it closes. If it doesn't exist in that form, the panel code has to maintain it. It's also probably worth checking whether the panel clears `curArt` after an upgrade. If it doesn't, the guard won't stop a second press from targeting a just-destroyed piece, although the destroyed-object null check should catch that case.

To verify, a test should press a button with `Upgrade.isCall` false and a valid selection, and confirm nothing is destroyed or created. It should press with the flag true and `curArt` null, and confirm there is no exception and no new object. In the normal case, one press should replace exactly the selected piece with the next tier at the same position. Changing `curArt` to another piece after the press but before the upgrade runs should still replace only the originally pressed piece.